The shared verbose, ascii and forceOverwrite command-line flags no longer build against the command-line library setup the plugins now use. The plugins need these flags to keep working and still default to false when omitted, so existing scripts and invocations behave as before.

Today each of the three common flag definitions (verbose "v", ascii "a", forceOverwrite "o") is built with a helper and then given a default through SetDefaultValue(false). That call probably no longer matches the command-line API we are moving to. The surrounding helpers are also being realigned, with renamed parameters on Compile, AssemblyLoadContext and InstantiateClassFromAssembly. I will switch each flag to the factory form, SetDefault(() => false), and import System.CommandLine.Invocation, where that extension probably comes from. I will not drop the defaults. Relying on the implicit bool default would hide the intent and would not carry through to help output.

The value must stay false. Flags are still optional (required: false), so omitting them must not fail parsing. Any other SetDefaultValue callers in the project still need a look. A test should parse with no flags and see false for all three. With -v, -a or -o present it should see true.